In the stream test, the main quality playlist and the audio playlist inside the container are byte-for-byte identical. If the player loads the wrong one, the test still passes. The audio entry should differ from the video entry so the test proves the audio playlist is fetched by its own path.

Right now the test builds a container with `Containers.Make`, passing the same `playlist` bytes, read from index.m3u8, for both "/hd-720/index.m3u8" and "/audio/stream.m3u8". Any check that compares served content against the playlist can't tell which entry was actually resolved. A lookup that ignores the path, or falls back to the default-quality playlist, would go unnoticed. I want the audio entry to be distinguishable while staying a valid playlist.

The smallest fix is to append a comment line, "# by path\n", to the audio copy. I'll concatenate ASCII-encoded bytes onto the existing array, which needs a `System.Text` using. A line starting with "#" is probably ignored by HLS parsers as long as it isn't a recognised tag, so playback behaviour shouldn't change. I prefer this to adding a separate fixture file because it keeps the difference visible right in the test. Assertions that compare the audio response should now expect the suffixed bytes. Those still need a look so that they pin down that the audio path returns its own distinct content.